Several problems with loading batches (Verladungen). Discarding a freshly created batch leaves its database row behind, because the constructor has already saved it. Taking part of a stock object into a package creates the withdrawal but never reduces the original, so the quantity is counted twice. When exactly one number is already in use, the next free number comes out as 1, even if 1 is the number taken. A failed save wipes the customer, carrier and number even when they were valid. Each of these should behave correctly so that data and numbering stay consistent.

Both constructors call Save() straight away so that the batch has a row and a number. After that, IsNew is false. The discard path checks only IsNew before calling Delete(), so a batch the user opens and then abandons never takes the delete branch. It falls through to the loop over sendungen, and the empty row stays in verladung with its number used up. The comment in that method already says a constructor-inserted batch should be removed on discard, so the code does not do what its own comment says.

I considered leaving the row unsaved in the constructor, but the immediate Save() is there on purpose to reserve the number. Instead I'll add a private flag, neuErzeugt, set right after the constructor's Save(). Discard then deletes when IsNew || neuErzeugt. The flag has to be cleared once the user really keeps the batch. I'll reset it after the successful Commit_OBSOLETE, next to modified = false. I'll also clear it when Save() runs with nothing modified, because an unchanged save probably never reaches that commit, and an explicit save by the user should still count as keeping the batch. Both resets come after the early return for a non-new batch outside Editiermodus, which is correct: that return is not a real save. Setting the flag after the constructor's Save() rather than before means the constructor's own save cannot clear it.

In the split of a LagerEinzelobjekt, leoNeuesEntnahme copies Leo and gets Menge. Then both objects are saved, but Leo keeps its full quantity, so the stock grows by the withdrawn amount. Subtracting Menge from Leo.Menge before the two saves fixes it. I still need to check whether callers already guard against Menge being greater than Leo.Menge, since the subtraction could now go negative.

The free-number search breaks out when it finds a gap. When there is no gap, it takes the highest entry plus one only if list.Count > 1, and otherwise returns 1. That means a list holding just one used number returns 1, and if that number is 1 it hands out a duplicate. The old comment even describes this. Changing the test to list.Count > 0 makes a single entry give that entry plus one, and an empty list still gives 1. This relies on the list being sorted ascending, which the loop probably already assumes. I'll update the comment to match.

In the save error handler, each lookup adds a hint to msg, but masterKundeID, transportdienstID and nummer are reset without any condition. A save that fails for an unrelated reason therefore drops a valid customer and carrier and pulls a fresh number from Laufnummer, which also burns a number for no reason. I'll move each reset inside the same branch as its message, so a value is cleared only when its lookup finds it missing or already used. I'll also adjust the comment above those checks.

Tests should cover the following. A batch created through either constructor and then discarded leaves no row. A created batch that is saved and then discarded is not deleted. A split of 3 from an object holding 10 leaves 7 and 3. With used numbers {1}, the next number is 2, and with an empty list it is 1. A save that fails while the customer and carrier still exist and the number is unique keeps all three values.